The battle test driver can only walk the happy path of a turn, so the new turn-cycle tests (states and buffs, special skills, the enemy's anti-spam) cannot be driven through. A stunned player gets stuck waiting for READY, the anti-spam branch stops before the discarded cards come back, an enemy buff skill has no clip-ending step, and the player's special-skill clips (throwing a potion, Focus) never finish. The driver should cover these paths so that tests can play several rounds that include stuns, buffs, potions and anti-spam, and then check the outcome.

Today NextTurn runs CheckCC and then waits only for READY. When the player is stunned, the loader reports CAN'T ATTACK, so that wait never finishes. I want NextTurn to accept either event and return "CAN'T ATTACK" as its own outcome. A test can then assert the skipped turn and continue from there. To continue it needs to end the turn itself, so EndTurn has to become public, not private.

In the enemy turn, the anti-spam branch calls the clip's enter and exit back to back and then waits for ANTISPAM END. The real clip plays while the discarded cards fall, so I step the host 1.5 seconds between enter and exit. After ANTISPAM END the cards come back: AppearDiscardedCards runs, then the CardAppearAnimationEnd coroutine, and the driver waits for READY before moving to "Enemy Attack". I name that state "Cards Appear" so a failure points at it. I could fold this into Await, but stepping explicitly keeps the timing visible.

The enemy's attack handling only covers clips that move or throw something. A skill like Harden only buffs, and the real clip's closing event is a zero-length walk back to the start that reports MOVEMENT END. So when the "Buff" trigger is set I call EnemyMover.MoveEntity(3) and wait for MOVEMENT END, and that turn ends without any hit. I remove the trigger as I handle it, the same way the other branches do, so that Idle and the player's Damage check stay correct.

For the player's special skills I add a SpecialClip helper that tests call after choosing a skill. UseItem fires GetItem and Use, and the potion's flight ends the clip. I step until bl.canClick is true, with a bound of 600 steps and an assertion message, so a potion that never lands fails the test instead of hanging. Concentration fires ApplyBuff. Tests should check the stun outcome, the cards being back after anti-spam, a buff-only enemy turn that leaves HP unchanged and shows the buff icon, and a potion landing.